The field holding the android-id login endpoint path in HttpManager is named loginToAndroidid, so it looks almost the same as the LoginToAndroidid method and the LoginToAndroidID coroutine. This makes the code confusing to read. The field should be renamed to match the other endpoint-path fields, with no change in behavior.

HttpManager keeps its endpoint paths as private string fields, such as getmodelantiobsessionurl and editantiobsessionurl. These are all lowercase and end in "url". The android-id login path does not follow that pattern. It is named loginToAndroidid, which differs from the public LoginToAndroidid method only by the case of the first letter, and from the coroutine LoginToAndroidID only by case. Inside LoginToAndroidid, the call StartCoroutine(LoginToAndroidID(loginToAndroidid)) is hard to read because the same name appears three times in different case. I am renaming the field to logintoandroididurl to match the existing convention. The string value "/api/secret/loginToAndroidid" stays the same.

The field is private, so any other uses would be inside this class. The only use I know of is the StartCoroutine call, which I will update. I still need to search the rest of the file for other references to the old name before renaming. No behavior changes. A check only needs to confirm that LoginToAndroidid still sends its request to the same path as before.